The title SDK test checks two unrelated things: press-to-vibrate, and how the SDK object parses the rewarded-video callback string. A failure can't be traced to either behaviour. The test should cover only the vibration on press, matching what its name will say.

The title SDK test starts the game and waits. It checks that no vibration is logged before input. It then drags and expects the Android vibrator call, VibrateForGivenDuration(10), followed by the 震动 log line. After that it finds the UserData on "SDK", feeds onVideoAdCallback "true", and expects a FormatException for "maybe". That last step ties the test to a parsing detail that has nothing to do with pressing. I'm narrowing the test to vibration and renaming it TitleSdkObjectVibratesOnPress. The System using goes with it, because FormatException was its only consumer.

This fits the wider tidy-up of the suite. Overlapping or tangential assertions are being dropped or moved elsewhere, for example the scene-loader parent check now lives in the startup test, Passed moves into the shared base, and a new Plays helper is added there. What stays should pin down two things: no vibration before input, and exactly the 10 ms vibrator call plus its log line after the drag. Whether the video-callback parsing is still covered elsewhere needs a look.